The PostgreSQL query builder is hard to read. Nearly every reference to the incoming query object is wrapped in an explicit cast to the query type, even though the same methods already use that object's other properties directly without a cast. The connection-kind detection also upper-cases a string that it has already upper-cased. I want this noise removed so the SQL-building code reads plainly and is easier to maintain. The SELECT, UPDATE, DELETE and INSERT text it produces, and the detected database kind, must stay exactly as they are today.

Both query-building methods in this PostgreSQL class switch on the query's Type and then assemble SQL text. Throughout, they reach the query's Type, Fields, DataModule and DataTable through a cast, `((query.DbDataQuery)aDbDataQuery)`. In the same methods, though, they read FromClause, IdFields and WhereClause straight off `aDbDataQuery` with no cast. That mix suggests the parameter is probably already declared as `query.DbDataQuery`. If so, every one of those casts is an identity conversion that only adds clutter, in the field loops, the schema-qualified table names and the DataModule fallbacks for fields that have no module of their own.

Before I strip the casts I need to confirm the declared type of `aDbDataQuery` in both method signatures. If it really is `query.DbDataQuery`, removing the casts changes nothing at compile time or at run time. If it turns out to be a base class or an interface, two things need checking. First, that type must expose Type, Fields, DataModule and DataTable, or the code won't compile. Second, the subclass must not hide any of those members with `new`, because then dropping the cast would silently bind to a different member. I also want to make sure no caller depends on the cast throwing for some other implementation. With an identity cast, none of that applies.

I could instead introduce a local variable holding the cast value and use it throughout. That would only make sense if the parameter's declared type were wider than `query.DbDataQuery`. If it already has the right type, a local is just another name for the same thing. Using the parameter directly matches how the unchanged lines already use FromClause, IdFields and WhereClause, so both methods end up in one consistent style.

The same kind of cleanup belongs in the connection-kind detection. There, `aConnectionString` is reassigned to its own `ToUpper().Trim()` result, and each `Contains` check calls `ToUpper()` again. Calling `Contains` on the already upper-cased string gives the same answers. The check order stays as it is: SQLOLEDB first, then MSDASQL, MSDAORA and POSTGRESQL, with the first match winning. So a string containing both SQLOLEDB and POSTGRESQL still yields MSSqlServer, and no match still leaves None, as the comment there says.

The edge cases are the ones where formatting could drift, so I'll keep every string literal and concatenation exactly as it is. That covers the quoted, upper-cased schema names, the quoted table names, the FROM fallback when FromClause is null or empty, and the INSERT branch that guards the VALUES loop on `Fields.Count > 0`. Null handling doesn't change. Any null DataModule would have thrown on `ToUpper()` before and still would. I'm not fixing that here, because this is a readability change only.

For tests, I'd pin the exact SQL text each method produces for a Select with and without a FROM clause, and with fields that do and don't carry their own DataModule. I'd also cover an Update, a Delete with and without id fields or a where clause, and an Insert with and without fields, and compare each result to the current output string for string. For the detection method, I'd assert the kind for each provider keyword in lower and mixed case, with surrounding whitespace, for a string containing two keywords, and for a string with none, which should return None.